The main window's bar has only three things: a button to open a project file, the open project's name, and About. Once a project is open, the user has no way from the main window to see its outline, meaning the tree of directory nodes and the document page of each node. Add a "项目目录" entry on the bar, next to "打开项目", that opens the open project's outline browser in its own resizable window. If no project is open, it should say so instead of doing nothing. The browser has to be driveable from tests.

Today MainFrm builds barPanel in code. It has btnOpen docked left, lblProject filling the middle and btnAbout docked right. The project currently open is kept in ConfData, which carries its FilePath and Configuration. The outline browser already exists as InfoFrm2, which takes the project's folder and its configuration. Nothing on the main window reaches it, so I need a bar button and a click handler.

For the host I want a separate window, not a page swapped into MainFrm. The main window's body is the recent-projects page, HistoryFrm, and it should stay where it is. I create a UIForm titled "项目目录", 1200 by 700, with RectColor from StyleHelper.FormTitleColor and ShowDragStretch so it can be resized. InfoFrm2 goes inside it as a child, with TopLevel false and DockStyle.Fill, and I call its Show. Then I call host.Show(this), so the window is modeless and owned by the main window. When ConfData is null I show an info dialog, "请先打开项目!", and return. That check is the only edge case this handler has to cover.

Docking order matters. The controls are added in this order: lblProject, btnOutline, btnOpen, btnAbout. WinForms docks controls in reverse z-order, so btnOpen takes the far left and btnOutline sits just to its right, leaving lblProject the remaining space. btnOutline copies btnOpen's style and width of 110. I also update the class summary so it lists the outline button.

The tests find the browser by clicking the button whose text is "项目目录". They then wait for an open form with that title that contains a ProjectInfoFrm. So the window title and the button text must both be exactly "项目目录". The tests need some helpers shared from other test classes: All, Click, Pick, OpenCard and Scan go from private to internal. A test should pin down the tree's lines and tips, and a node's document page driven through its file dialogs. Pages InfoFrm2 keeps aside are not disposed when the host closes, so the test fixture disposes leftover ProjectInfoFrm and PdfViewFrm forms itself. The document page also needs PdfViewData, added to an existing file, and OfficeFrm for editing a node's Word file, in its own file.